When a run with culverts or drains is aborted partway, the modified DEM has already been written to the output folder. That leaves a partial result behind. An aborted run should leave no output files at all, including the modified DEM.

Right now the runner applies the culvert and drain edits to `se`. It then writes the modified DEM with `dem.Write` to `form.fileNameMod` straight away, before the fill engine loop starts. If `form.OkAborted` is set during the loop, the method returns false, but the modified DEM is already on disk. The water-elevation output is written only after the loop, so the file written before the loop is the only one left behind. I'll move the modified-DEM write to just before the `fileNameWe` write. All outputs are then produced only when the fill finishes, and the file written matches the DEM that was actually filled.

The existing abort test uses a plain pit DEM, so `changed` stays false and the test never covered this path. I'll extend it with a drain shapefile at `At(10, 10)`, select it in `comboBox_DrainShp`, and choose `radioButton_DrainOp0` so the DEM really is modified before the abort. The input folder now also holds the shapefile, so asserting exactly `dem.tif` no longer fits. I'll assert instead that no `dem_*` files exist, which covers the output names that are probably derived from the DEM.